The game test classes each carry their own copies of the same helpers: board-matches-puzzle checks, rune assertions, tutorial dismissal and puzzle opening. The copies have drifted. One dismissal loop is unbounded and one board check skips the shape. Tests should share one consistent, bounded set of helpers.

In the launch test I check each of the nine tiles inline: availability against BoardShape, then horizontal and vertical runes. After that I tap the tutorial away in a while loop that only stops when the panel closes. MenuTests has the same unbounded loop. It also has a bool-returning BoardShows, whose failures say nothing about which tile differs. The puzzle-flow base has AssertBoardIs, which never checks BoardShape. PlayTests and the puzzle-flow base each define their own Open, with different wait conditions.

I'm moving AssertRunes, AssertBoardShows, Open and CloseTutorial into GameTest. AssertBoardShows uses Assert.Equal per tile, so a failure names the mismatch, and it always checks shape. CloseTutorial caps the taps at 10 so a stuck panel fails instead of hanging. Open waits up to 10 seconds for input to unlock.

The shared Open drops the flow base's wait on a null puzzle info, so I should check that those tests still pass. The launch test still asserts the board starts input-locked and unlocks after the tutorial closes.